Decrypting RTM data (a DSRC message) on a generation 2 workshop card does not work reliably today. The plain bytes handed back include one byte too many at the end, so callers get more than the card actually returned. When the card refuses the message, or the G2 application cannot be selected, the failure is only traced. No event reaches the caller, and a caller waiting on events hangs until it times out. The wanted behaviour has two parts. A successful decrypt delivers exactly the plain bytes the card reports. Any failure raises OnRtmDataDecryptionFailed with the exception, so the caller can report it and stop waiting.

GetResponseData issues GET RESPONSE for bytesExpected bytes. It declares its result array as l_a_By_Results(bytesExpected), and in VB that bound is the upper index, so the array holds bytesExpected + 1 elements. The receive buffer abyRecv(bytesExpected + 2) holds bytesExpected + 3 bytes, one more than the data plus SW1/SW2 needs. The comment even says "bytesExpected + 1 elements". Because the result is sized to every slot before the status word, the caller gets one extra trailing byte. I will declare the result as (bytesExpected - 1) and the receive buffer as (bytesExpected + 1), so the data and the status word line up with what the card sends. Shrinking both keeps the copy between them consistent, though I still want to check the middle of that function, which does the copy, against the new bounds. When bytesExpected is 0 the expression promotes to Integer, so the result is simply an empty array.

The decrypt step itself needs a function that sends PROCESS DSRC MESSAGE: class 80, INS 2A, P1 80, P2 B0, then Lc set to the length of encryptedRtmData, then the message. A correct card answers 61 XX and keeps XX plain bytes waiting. So the receive buffer only needs room for SW1/SW2, and when SW1 is 61 I hand SW2 to GetResponseData as bytesExpected. For any other status, such as 6A 80 when the '87' object is missing, I throw an InvalidOperationException. I do not try to interpret each status word here. The caller only needs to know that decryption failed, and the exception message goes out with the event. A message longer than 255 bytes makes CByte throw, and that ends up on the same failure path.

The real gap is in InitialiseCardAndDecryptRtmData. OpenG2TachoApplicationAndDecryptRtmData can throw, and the catch only traces ex.Message with sCustomerID. Neither DecryptedRtmDataAvailable nor AllPossibleCardsDownloaded is raised, so nothing tells the caller the run is over. I will raise RtmDataDecryptionFailed(ex) inside that catch and update the comment above the call to match. I am not adding a separate catch around the decrypt call, because the existing catch already covers selection failures as well. One event for both cases is what the caller wants.

Some related pieces also need to change. The RtmDataDecryptionFailed event has to be declared in the class, and SmartCardReader has to surface it as OnRtmDataDecryptionFailed so that callers can subscribe. I should confirm that OpenG2TachoApplicationAndDecryptRtmData calls the new decrypt function and that encryptedRtmData is set from the bytes passed to GetDecryptedRtmData. Both probably live in other parts of this partial class. The example program treats this failure as the last outcome of a run, so raising it once per failure fits.

The tests should pin down four outcomes. A valid message on a generation 2 workshop card must yield exactly the plain bytes, with no extra trailing byte, which is the off-by-one. A message without the '87' object must produce OnRtmDataDecryptionFailed rather than silence. A driver card must still produce IncorrectCardDownloadAttempted, and an empty reader must still produce OnCardNotFound, so I can see that the new event does not swallow those paths.